In free mode, overspeed coins are counted far too fast: holding the gas past the speed limit runs up a number that has nothing to do with how long the car stays over it. Leaving a drive mid-count also loses those coins instead of banking them. The count should grow at a steady pace, and exiting should bank what was counted. The next drive should then start its count from zero.

Today the level state's Play checks OverspeedCoinsSystem.CanApply against the minimum overspeed speed and, while that holds, starts a new OverspeedRoutine every frame. All those routines share the static OverspeedCoinsSystem state, so the count climbs with frame rate, not time. On exit the state calls StopAllCoroutines, which kills the routines before they bank anything, so what was counted just vanishes from the player's coins. I also suspect the static Value can outlive the drive. One fix would be to track the running coroutine by handle. But a running routine already keeps the shared Value above zero, so it is simpler to also require Value == 0 before starting one. Then only one routine runs at a time.

On exit, right after stopping the coroutines, I do by hand what the routine would have done. That means adding OverspeedCoinsSystem.Value to the vehicle's coins, zeroing overSpeedCoins and resetting the system, which also clears the static state for the next drive. The tests should wait for counting to begin and then pin the count after one more second to a tight range, 10 to 11. Releasing the gas gets a longer wait before the banked total is checked. The exit test should assert that the server coins equal what was counted when leaving, and that a new drive counts up again from zero.